The game manager's mail service, which fetches letters, replies and stickers and keeps the user status, is reached through the field `torvilix`. The name is unclear and says nothing about what the object does. A reader of the letter, inbox, reply and signature modes cannot see at a glance that each call goes to the mail service. The accessor should be renamed `mailman`, which matches the `OnMailmanDone…` callbacks already in use. Every caller should use the new name, and no behaviour should change. The rename matters because it makes the letter flow easier to follow and maintain.

Today every mode that talks to the server goes through `gm.torvilix` or `GameManager.instance.torvilix`. In this file that covers the envelope's "Kindred Spirit" signature, `OpenResponse`, the new-sticker bookkeeping in `userStatus.newStickers` and `stickers`, `CreateResponseAck`, `DeleteRequest` and `RetireResponse`. The callbacks these calls receive are already named `OnMailmanDoneWithThanks`, `OnMailmanDoneWithDelete` and so on. The object's real role is therefore already known in the code, and only the field name hides it.

I'll rename the field on the game manager to `mailman` and update every reference to match. I'm choosing a rename over an alias, such as a second property that forwards to the old field. An alias would leave two names for one object, and the unclear one would keep spreading. A class-level rename is a larger question than this task. I'll leave the type and the `SoldeLia` namespace alone, so `SoldeLia.LetterResponse` and `SoldeLia.RequestResult` stay as they are. Only the accessor changes.

Besides this file, the rename reaches every other user of the field: the thanks-received sticker mode, the inbox and request-pile modes with their `cache` and `GetInboxSortedByNewest` / `GetRequestSet` / `GetResponseSet` calls, the reply-writing mode's `CreateResponse` calls, the `OnLogin` hook, and `SettingsModuleSignature`. The game manager declaration also needs to change. Scene or prefab data serialized under the old field name will probably need a look, because a Unity field rename can drop an inspector assignment. If that is a risk, I'll keep the serialized name with `FormerlySerializedAs`. I'll finish with a project-wide search for `torvilix` so no reference is left behind.

Behaviour must stay the same. A quick regression pass should confirm several things. Opening an unread reply still moves a new sticker from `newStickers` into `stickers`, and the sticker is revealed only when `stickerIndex.IsValid` passes. The envelope still shows the user's signature. Deleting a request and retiring a reply still reach the server and their callbacks. Sending thanks still calls `CreateResponseAck` with the chosen sticker id. The build compiling cleanly is the main check that no caller was missed.